In the check that decides whether a building type counts as a main building, the five event main building comparisons are crammed onto one long line, while every other type gets its own line. That makes the list hard to read, review and extend. Put them in the same one-per-line layout, with no change in behaviour.

The method returns true when `buildingType` matches any of a chain of equality checks joined by `||`. Types such as `INSCommunicationHut`, `BotHQ` and `OverseerHQ` each sit on their own line. The five event types are different: `EventMainBuildingCluster`, `ExposedShipment`, `DeepSpace`, `Invasion` and `Warzone` all share one line. That line is long, easy to misread, and any future event type would make it longer. Diffs that touch it are noisy too.

I'll split the five comparisons onto separate lines with the same indentation as the rest and keep the trailing semicolon on the last one. The order and set of types stay exactly the same, so the result of the boolean is identical. I'm not switching to a set lookup or a switch expression, because that would be a structural change beyond a formatting cleanup. No other code needs to change. Existing tests that check which types count as main buildings should still pass unchanged. If there's no such test, it would be worth one that asserts all five event types return true.